When a barcode is read on a payable (Despesa), the value field is always overwritten with the value decoded from the slip. This happens even when the validation says the slip carries no value. The user's amount should be replaced only when the barcode actually provides one, so manual amounts are not wiped.

Right now, after building ValidacaoCodigoBarrasTitulo from the barcode, the code assigns Validacao.ValorBoleto to calcValor.Value straight away, with no condition. Later, inside the RetornaValorTBoleto branch, it only assigns calcValor.Value to itself, which does nothing. So the flag never controls anything. A slip that carries no amount probably yields zero or an unusable ValorBoleto, and that replaces whatever the user typed. The due date already follows the right pattern: dateVencimento is set only when RetornaDataVencimento is true.

The fix is to drop the unconditional assignment and make the guarded branch assign Validacao.ValorBoleto. The value then mirrors the due-date handling. I'm not changing the validation class. Its flag already exists and just needs to be honored here. A test should cover two cases. With RetornaValorTBoleto false, calcValor keeps its prior value. With it true, calcValor equals ValorBoleto.